After picking a building in the building picker, either with the choose button or by double-clicking a row, the asset grid in F_activa should keep the same row selected and put the current cell on that row's building column. The row index is held as text, so the cell lookup relies on loose conversion. It should be an integer.

Both B_kies_gebouw_Click and DGV_CellDoubleClick read F_activa.adgv.CurrentCell.RowIndex and then call ToString on it into a variable with no declared type. They copy the building's id and name into cells 4 and 2 of the current asset row, then set adgv.CurrentCell to adgv.Item(2, rij). The type of rij depends on Option Infer: it becomes a String when inference is on, and Object when it is off. Item has an overload taking a column name as a String as well as one taking a column index, so a String or Object row argument leaves the choice to narrowing conversion or late binding rather than to the integer overload.

The smallest fix is to declare rij As Integer in both handlers. That way Item(2, rij) binds at compile time to the column-index and row-index form. The ToString call could go too, but the conversion back from String is harmless with Option Strict off. The comments and the cell copies stay as they are. A test should open a register, select an asset row, pick a building, and check that the current cell ends on column 2 of the same row.